The metadata XML report says `encoding="utf-16"` in its declaration, because it is written into an in-memory string builder. The stream it produces is then served as UTF-8 bytes, probably, so XML parsers can misread or reject it. The declaration should say UTF-8, with no byte-order mark.

Right now `XmlWriter.Create(xml, settings)` is given the `StringBuilder` directly. For a `StringBuilder` target, XmlWriter takes the encoding from the internal text writer, which is UTF-16. So `WriteStartDocument` emits an XML declaration saying utf-16. The rest of the class probably turns that string into a stream as UTF-8, so I should check how `StreamSource` does the encoding. Either way, the declared encoding does not match the bytes.

`settings.Encoding` does nothing when the target is a `TextWriter` or `StringBuilder`, so setting it won't help. Instead I'll wrap the builder in a small private `StringWriter` subclass whose `Encoding` property returns `new UTF8Encoding(false)`. XmlWriter reads that value for the declaration. Passing false keeps the preamble out of the picture. The writer still fills the same `xml` builder, so callers see the same content apart from the declaration. A test should check that the output starts with a declaration naming utf-8, and that the serialized bytes have no BOM.